The tab button image and tab role enums only expose names such as ScrollItem, ScrollPage and ScrollMax, or SelectedTabItemCloseButton. Callers expect more intuitive names: next, next page, first (plus XP variants) and a close button of the active tab. These names should resolve to the same underlying values without breaking existing code.

TabButtonImage today lists scroll images as ScrollItem, ScrollPage and ScrollMax, each with an Xp counterpart, and ends with NewTab. TabRole ends with NewTabButton and carries SelectedTabItemCloseButton. Other code that asks for these images or roles in terms of navigation (next, next page, first) or "the active tab's close button" has no matching member. I don't want to rename anything, because existing references and any persisted or switched-on values depend on the current names and numeric values.

So I add aliases. Each alias is assigned from an existing member, so it gets that member's value: Next equals ScrollItem, NextPage equals ScrollPage, First equals ScrollMax, NextXP, NextPageXP and FirstXP match the Xp members, and CloseButtonOfActiveTab equals SelectedTabItemCloseButton. They come after the last sequential members, so no value moves. A consequence is that switches over these enums cannot have cases for both an alias and its original, and ToString or Enum.GetName may return either name. Call sites using the new names still need a check. A test should assert each alias equals its original and that NewTab and NewTabButton keep their values.